The background-worker handlers and the progress reporting in the log parser's window pass values through throwaway locals and casts that add nothing. A string argument gets copied into a temporary, and a progress count takes a round trip through double and back to int. This makes simple code harder to read and suggests a conversion matters when it does not. I want these paths simplified with no change in behaviour: the same progress values and the same calls.

Today the DoWork handlers cast e.Argument to string, store it in a local named temp, and pass that on to ProcessFile or TheDisplayClass.SearchFor. The load progress handler casts ProgressPercentage to double, divides by 100.0 into another temp, then assigns the result. The search handler casts explicitly to double before assigning to SearchProgressBar.Value. Inside ProcessFile, the progress value is computed as (cnt*100)/totCount in integer arithmetic, wrapped in a double, and cast back to int for ReportProgress. None of these steps changes the value.

I am going to inline all of these. Passing (string)e.Argument straight through is the same call. An int divided by 100.0 is already a double. An int assigned to a double property converts implicitly. Dropping the double round trip in ProcessFile is exact because the division happens in integers either way, so truncation is unchanged. The same kind of cleanup applies in the event-lines control, where a local brush alias is replaced by using TransparentBrush directly.

Whatever cnt*100 and totCount do at their extremes, such as overflow or a zero divisor, stays as it is now, since the arithmetic is identical. I am not trying to fix those here. A test should pin down that ReportProgress receives the same integers as before across a run, with the load bar scaled by 100 and the search bar taking whole percents. It should also check that the argument strings reach ProcessFile and SearchFor unchanged.